When an LRP reader sends a reply whose body cannot be extracted, ReceivedMessage comes back null. Reading StatusCode on these configuration messages then throws a NullReferenceException instead of returning a status. Callers that only want to know whether a configuration command succeeded have their code crash on a malformed or empty reply. A reply with no usable result should count as a failed command and return the ordinary failure status. A missing reply should still give its existing "no reply" value. This should hold for every LRP configuration message that checks ConfigResult against 0x10.

In this file, each StatusCode getter first returns (MsgStatusCode)(-1) when rxData is null. It then reads ReceivedMessage.ConfigResult directly and compares it with 0x10. A match sets successful, and anything else sets readerFailToExecute. The gap is the case where rxData is present but ReceivedMessage is null. Comments on sibling classes say this happens when the reply has no body or its data cannot be extracted. The getter then dereferences null and throws, so a property read that callers treat as a plain query turns into an exception.

My fix is to guard the dereference inside the existing condition: ReceivedMessage != null && ConfigResult == 0x10. A null message then falls through to the else branch and becomes readerFailToExecute. I prefer this to adding another early return, for example reusing (MsgStatusCode)(-1). That value means "no reply", and a reply that arrived but could not be parsed is really a reader-side failure. Folding it into the existing failure branch also keeps the -1 path and the success path exactly as they are, and the setter is unaffected. The same pattern appears in six getters in this file. It also appears in many sibling message classes with their own enum names (Success, Ok, None, CommandError and FFF00 for no reply), so I apply the same guard everywhere. I also rewrite the comments that describe the throw so they call the null message an error instead. One sibling casts ReceivedMessage to ReaderAddressConfig.ReceivedInfo before reading ConfigResult, and it needs the null check ahead of that read.

A test should build each message with non-null rxData whose body yields a null ReceivedMessage. It should assert that StatusCode returns the failure value without throwing. It should also confirm that null rxData still gives the no-reply value, and that a well-formed reply with 0x10 still gives success.